The plugin's settings dialog does not notice when the user edits the Google user-id, password, 24-hour time format or "last used calendar" options, so the form's dirty state never reflects real edits. Failures are also silent. If the settings cannot be loaded or saved, the error only goes to the trace log, and the dialog carries on as if nothing happened. I want the dirty state to be true only after the user actually changes one of these fields. When loading or saving fails, the user should see a clear message saying what went wrong.

Right now the load routine fills txtUserID, txtPassword, chkTimeFormatIs24Hour and chkLastUsedCalendarDisplay from PlugInSettings inside a try block. Its catch only calls Trace.LogException. The save routine behaves the same way: on success it calls this.Close(), and on failure it just logs, so the dialog stays open with no explanation. None of the four input controls has a change handler, so IsDirty is never set by user edits. Whatever relies on IsDirty, probably a save-on-close or prompt decision, is working from a value that does not track reality.

My plan is to add one small handler that sets IsDirty to true and attach it in the designer initialisation. It goes on TextChanged for both text boxes and on CheckedChanged for both check boxes. A single shared handler is enough because none of the fields needs its own reaction. The catch is that load assigns Text and Checked programmatically, and assigning Text fires TextChanged. Without a reset, every freshly opened dialog would already look dirty. So I clear IsDirty at the end of the successful load path, after all four controls are populated. That is better than juggling a "loading" flag or wiring the events only after load.

For errors, the user in configuration mode never sees the trace log, so both catch blocks should also show a MessageBox. The text will be "Could not load plugin settings!" or "Could not save plugin settings!" followed by the exception message, with a caption built from PluginName. On a load failure I also replace this.PlugInSettings with a new PlugInSettings instance. That way a later save, or anything else that reads the settings, works from a clean default object rather than one that may be missing or half-loaded. On the save side I leave the flow alone: the dialog still closes only on success, and on failure it now stays open with an explanation.

A test should check three things. IsDirty is false right after a successful load, even though populating the fields raised change events. Editing any one of the four controls makes it true. A load that throws leaves a fresh PlugInSettings object in place and reports the error, and a failed save shows the save error without closing the form.